The code that picks the starting map before building the GameManager keeps the chosen map ID in a local called `number`. The name says nothing about what it holds, so readers have to trace the debug/release branch to learn it. Rename it so its purpose is clear, and leave the behaviour unchanged.

Right now the method disposes the current task. It then sets an int local `number` to 0 and checks whether `m_DBManager.GetConfig().ThisMode` is `ConfigMode.DEBUG`. In debug mode it takes `GetDebugMode().StartTestMapID`. Otherwise it takes `StartGameMapID`. That value goes to the `GameManager` constructor along with `m_Device`, `m_LoadSlot`, `false` and `OnTitleEvent`. The only problem is readability: `number` hides the fact that this is the map the game starts on. I'm renaming it to `startMap` at the declaration, in both branch assignments, and at the constructor argument. I considered dropping the local and using a conditional expression, but the existing comment about debug mode reads well next to the if/else, so a plain rename keeps the scope small.

This is a pure rename. The initial 0, the branch condition, the config getters and the argument order all stay as they are, so nothing else needs to change. The related settings-dialog cleanup of the `this_form` alias is also cosmetic. A test, if anyone wants one, would check that `GameManager` receives `StartTestMapID` in DEBUG mode and `StartGameMapID` in any other mode.